When a chart element tied to a parent axis is disposed, it stays subscribed to that axis's events and keeps its canvas reference. The axis then holds the disposed object alive, and the object's handlers still run. Disposal should fully detach it, so chart objects are freed and handlers on disposed objects stop firing.

Right now the disposing branch of Dispose only releases the GDI resources: pen, gPath and scaleMatrix. Elsewhere this object subscribes to four events on parentAxis: VisibleBaseTicksChanged, VisibleChangedEvent, EnabledChanged and LogarithmicChanged. Nothing unsubscribes them. The axis's delegate lists keep a reference to the disposed instance, so it can't be collected. Any later tick, visibility, enabled or logarithmic change on the axis calls into an object whose pen and path are already disposed.

I'll unhook all four handlers inside the disposing branch, guarded by a null check on parentAxis. Then I'll set ParentCanvas to null. I'm using the property rather than the backing field, which probably lets its setter run whatever detach logic it already has. I still need to confirm that setter tolerates null and that calling Dispose twice is harmless. A test should dispose the object, raise each of the four axis events, and check the handlers no longer run and the instance can be collected.